Several parts of this thread class behave wrongly. When a deployment is rerun through WMI for several targeted devices, every rerun goes to the same client instead of each device in turn. Resources typed "computer" are treated as users, although Distribute counts them as devices. Updating a ListOf WQL rule can throw on cloned objects, because the package and program names are unset. And an empty task sequence prefix makes every package look like a task sequence, so it gets the wrong flags and deployment path. All four should behave correctly and match Distribute.

Today the WMI rerun block runs once for each targeted device, but inside it `distribution.RerunAdvertisement` always receives `this.clientName`. With several devices, the same client is rerun over and over and the others are never touched. The loop already holds the current device in `assignmentDevice`, so that is the value to pass. The log line saying "Rerunning deployment on local computer" is not mine to change here. I only change which device the call targets.

In the resource-type check, only "system" sets `containsSystem` and adds the name to `onlyClientNames`. A row with type "computer" falls through to the user branch. The comment beside it already admits this differs from Distribute. I'll accept both "computer" and "system", still compared in lower case, so both code paths sort resources the same way. I'm keeping the plain lower-cased string compare and not adding any wider normalisation, because Distribute is the reference and should be matched as it is.

The ListOf WQL log message builds its text from `packageName.Trim()` and `programName`. The constructor used for cloning leaves these unset, so `Trim` throws on null before `AddComputerToListOfWQL` ever runs. The message is really about the collection, and `collRow` is already to hand. I'll take the name from `collRow["CollectionName"]` and drop the package and program names from that message. A null guard around `packageName` would also work, but the log would then name nothing useful for cloned instances. This depends on the collection rows carrying a "CollectionName" column. `collRow["CollectionID"]` is read from the same row right next to it, but I still need to check that the query filling those rows selects the name.

`StartsWith(Settings.TaskSequencePrefix)` is true for every string when the prefix is empty. That happens in three places: picking the display name and parent collection, picking `TSAdvertisementFlags` and the TS remote client flags, and choosing to create a task sequence deployment with "*" as the program. With an empty setting, every ordinary package is handled as a task sequence. I'll guard each test with `Settings.TaskSequencePrefix != ""`, so an empty prefix matches nothing. The test stays case-sensitive, as it is now. I won't move the check into a helper. The three sites differ slightly, two test `package` and one tests `packageName`, and a small inline guard is easy to review. A null prefix would still throw in `StartsWith`. That probably never happens if the settings loader defaults to an empty string, but it's worth a look.

Tests should cover the following. A WMI rerun over two devices calls `RerunAdvertisement` once for each device name and never with the thread's own client name. A resource row typed "Computer" sets `containsSystem` and lands in `onlyClientNames`. A cloned instance with WQL queries on logs the collection name and adds the computer without throwing. With an empty prefix, a normal package gets the standard advertisement flags and takes the non-task-sequence deployment path. With a prefix set, a matching package still gets the task sequence flags and path.